The collision code for the stage is full of explicit (int) casts on values that are already integers: map collision chips, the speed counter in the left/right loop, and the facing direction used to look one tile ahead for unlocking. The same clutter appears in the gimmick, effect and drawing code. These casts suggest type conversions that do not happen, make the reading of each tile lookup noisier, and could hide a real type mismatch later. I want the redundant casts gone across this code, with collision, sliding, unlock and gimmick behaviour exactly as it is now.

Every chip lookup in this file, the tile probe, the slope check, the left/right scan, the lookups that clamp tip_y to stage_height - 1 and the unlock lookahead, reads map_collision[tip_x, tip_y] and wraps it in (int) before assigning to chip, which is then passed to Action_collide_converter. The left/right loop bounds j by (int)speed_cnt + 1, and the unlock check adds (int)(obj.direct[num]) to tip_x. These element types are probably already int, so the casts only restate the type and suggest a narrowing that may not exist. I still need to confirm each declaration before relying on that.

The plan is to drop the casts and let the compiler verify the types. That check holds for two of the cases. Assigning map_collision[...] to an int chip, and using obj.direct[num] in tip_x +=, would fail to compile if those elements were double, because C# does not implicitly narrow double to int. A clean build therefore proves nothing was being truncated there. The other option is to leave the casts and add comments, but that keeps the misleading cue. Changing the array types is a separate decision.

The speed_cnt bound is the one place I have to be careful, because the compiler will not catch it. If speed_cnt were a double, j <= speed_cnt + 1 still compiles but is not the same as truncating first. For a non-negative value the integer j stops at the same point. For a negative fraction, (int) truncates toward zero and the loop would run one more time. So I must confirm that speed_cnt is int before removing that cast. The (int)-1 sentinel checks and the bounds tests against stage_width and stage_height stay as they are.

The sibling files get the same treatment. Casts on stage_collide, mask_pal and obj.child_ef indices are dropped, and (double)56-style literals are replaced by plain integers. Those integers promote to double when subtracted from obj.y and obj.x, so the results do not change. A test should pin down that chip values at the probed tiles, the number of left/right scan steps for a given speed_cnt, the unlock target tile for each direction, and the spring and booli placement are the same before and after the cleanup.